On the quest result screen, when a mission is cleared just now, its "CLEAR" label and white title sometimes go on the wrong row. The text should go on the row for that mission's id, so players see which mission they actually completed.

Right now the loop in QuestResultEvidenceController picks the star slot as alreadyClearCount + clearNowCount, which is meant to light stars in order. For the text it uses the loop position, so MissionStateTexts[index] and MissionTitles[index] get updated. The rows for MissionStateTexts and MissionTitles are probably laid out by mission id, not by where a mission sits in the missions array. When the array order differs from id order, the CLEAR text and white title land on another mission's row. I'll index both with missions[index].MissionId - 1. That assumes ids start at 1 and match the row count, which I should confirm against the data.

The star indexing stays as it is, because stars are meant to fill in sequence. UIRaidQuestResultController has the same loop, indexed by i, so it needs the same fix. A test should feed the missions out of id order, with only a later id cleared now, and check that the CLEAR label appears on that id's row.